The ValbeRel project does not build cleanly around its localized strings. Inside namespace ValbeRel, references such as MultiLang.ml.ml_string and the MultiLang class's resource lookups do not resolve to the intended targets. Both should work so that localized UI text loads from the right resource tables.

Inside namespace ValbeRel, the partial class ValbeRel.MultiLang hides the top-level MultiLang namespace. A bare MultiLang.ml.ml_string therefore binds to the class, which has no member named ml, and the lookup fails. A `using MultiLang;` directive inside the namespace also binds to the class rather than the namespace, so I'm changing those files to `using global::MultiLang;`. The class's property accessors read strings from the resource tables, and they probably expect a ResourceManager and resourceCulture that this partial doesn't declare. I'll add them, with the manager built lazily for "ValbeRel.MultiLang" against the class's own assembly.

To avoid rewriting every MultiLang.ml.ml_string call site to use global::, I'll nest `internal class ml : global::MultiLang.ml`, so the existing expression reaches the namespace's string table through inherited statics. For this to work, global::MultiLang.ml must be a non-sealed, non-static class with an accessible constructor. I still need to check that. The manifest name "ValbeRel.MultiLang" also has to match the embedded .resources name. A test should confirm the project builds and that a known key returns its expected text through both paths.